When a function returns by popping its return address into PC, the Thumb state bit in CPSR is set from LR instead of from the value actually loaded. If LR and the popped value differ in bit 0, execution resumes in the wrong instruction set. The Thumb bit must follow the real branch target.

At the end of each return path, the function calls ctx.WriteCPSR, which clears bit 0x20 and sets it again from (ctx.R14 & 1u) << 5. The target actually being branched to is _tmp23 in the first path and _tmp36 in the second. Both go through Recomp.IndirectJump and Recomp.TailJump. Architecturally, a pop into PC, or any interworking branch, takes the T bit from bit 0 of the loaded target, not from LR. So whenever LR holds something else in bit 0, such as a value a callee left behind, the mode after return is wrong. The fix is to compute the bit from _tmp23 and _tmp36 respectively. Masking and the 255 field mask stay as they are.

The same mistake recurs across the other generated functions, where the branch target has different local names (targ0, switchValue, pcTarget and so on). Each of those needs the same substitution against its own target variable. A test should return through a popped value whose low bit differs from R14 and check that CPSR bit 5 matches the popped value.